The correction tuples have inconsistent element names. The abstract GetTotalCorrection and the bilinear helper return unnamed (double, double), while overrides call the elements dLat and dLon. Callers should see a single, descriptive pair of names everywhere. Unused using directives should also go.

The abstract base declares GetTotalCorrection as returning an unnamed (double, double), and the protected CalculateBilinearCorrection does the same. The overrides in the JGD2024B and Tokyo–JGD correction classes name the elements dLat and dLon. So element names depend on which static type a caller holds. Through the base type, callers only get Item1 and Item2, which is easy to mix up between latitude and longitude. I'll give the abstract method, the helper, and both overrides the same names: DLatitude and DLongitude.

Tuple element names are not part of the runtime signature, so this probably needs no other edits. Still, I want to search for uses of .dLat or .dLon on these results, because they would stop compiling. With that, I drop the unused IxbeVo.Abstractions using here, and the unused IxbeVo.State usings in two other converter files. The build is the real check that nothing else referenced them. Existing tests should pass unchanged.